Batch rules on the transaction manager are too limited. Each rule runs once per transaction and sees only the manager. It cannot see the transaction it belongs to, read that transaction's tags, or choose whether it runs before other rules have had their say or after. Nothing records which rule caused a change. Code that watches the model for components being added, removed or detached has no notification source. Rules should be able to take part in an early pass and a final pass, see their transaction, and have their changes attributed to them. Observers should be told about each completed transaction's changes.

Today, when a transaction's rules run, the manager collects the rule owners from the flattened transaction items, including the new owners of moved components. It then builds one `RuleExecuteContext` that carries only the `ITransactionManager` and calls `ExecuteRule` on every batch rule in turn. All rules get the same item list and run in a single undifferentiated sequence. A rule that wants to react to another rule's edits has no dependable way to do so, and it cannot reach the transaction's tags because the context does not expose the transaction.

I'm splitting rule execution into two passes. Before anything runs, each rule is asked through `InitializeForTransaction` which levels it wants, an intermediate pass, a final pass or both, given an initialize context that names the manager and the transaction. Rules that asked for the intermediate pass run first over the transaction's items. After that I rebuild the item list from `GetFlattenedListOfTransactionItems`, so the final pass sees the original items and whatever the intermediate rules recruited. I skip the rebuild when no rule wants the intermediate pass. The execute context now carries a parent `IActiveTransaction` wrapping the transaction, plus two flags telling a rule which pass it is in. That is what the new tag and merge extension helpers read from. I could simply have sorted rules by some priority in the one existing loop. That would not let a later rule see earlier rules' edits as a fresh item set, and it would not let one rule take part in both passes. The `false` passed when wrapping the transaction in `ActiveTransaction` still needs checking to confirm it means the rule context does not own or commit it.

For attribution, the manager remembers the rule it is currently executing in a field. The recruiter stamps `InitiatingRule` on each item it adds to the open transaction. Ordinary edits outside rule execution get null. The field is cleared in a `finally`, so a throwing rule does not leave later, unrelated edits blamed on it. It is a single field rather than a stack, so I need to look at whether a rule can ever trigger rule execution re-entrantly on the same manager before relying on it in that case.

For notifications, the manager now owns a `ModelNotificationManager` built from its owner. Its `FireEvents` is called with the items after the existing per-item `Notify` and envoy notification, and before `IsDirty` and `TransactionStateChanged` fire. The notification manager works out the direction of an owner move by comparing the component's current owner with the item's new owner, which is probably how it copes with undo and redo going through the same path. I expose it as an internal property so other pieces of the assembly can register observers.

The initialize context's `RootEditElement` returns null for now. This manager has no notion of a document root, and null makes "unset or matches" checks pass, so rules keep running everywhere. `DoesRootElementMatch`, on the other hand, will return false here, and rules relying on it will not run. The existing rules' `ExecuteRule` signature now receives a `TransactionItemCollection` instead of the raw list, so every `ModelBatchRule` implementation and `InitializeForTransaction` default probably needs updating alongside.

Tests should pin down several things. An intermediate-only rule runs once and sees only the caller's items. A final rule sees items recruited by an intermediate rule. A rule declaring both levels runs twice with the right flags. A rule declaring neither never runs. Items recruited during a rule carry that rule as `InitiatingRule`, and later items do not, even after an exception. Tags set on the transaction are visible through `GetTag`. A registered observer receives `ComponentAdded` with the right index when a component is added, and `ComponentRemoved` when the edit is undone.